The private backing event in this HomePlug view model is named MSendResponse. That capitalised name breaks the m-prefix convention the codebase uses for private members, such as mResolveSync, and makes it look like a public member. It should follow the convention so the code reads consistently, with no change in behaviour.

Right now the class declares a private event MSendResponse. It backs a public event whose add and remove accessors forward to it. A send method builds a UIResponseEventArgs and raises MSendResponse only if it is non-null, so the failure message is dropped when nothing subscribes. The capital M looks like a public member name, while elsewhere private fields use a lowercase m prefix. This is part of a wider naming cleanup that also gives clearer names to locals in other view models. I'm renaming the backing field to mSendResponse rather than changing the public event's shape, because external subscribers must not be affected.

Every reference has to move together: the declaration, the null check, the invocation, and both accessors. The field is private, so nothing outside the class should reference it, though reflection-based access is worth a quick search. Behaviour is unchanged, null-subscriber case included. A test can check that a subscribed handler still receives the response and that raising with no subscriber does not throw.